When a reservation fails on every retry, the app gets stuck: it still thinks a reservation is in progress, and the watch controls stay locked. If Windows then asks to end the session while a reservation is running, shutdown handling does not wait for that reservation to finish. Separately, disposing the system-time-change watcher leaves its background thread running and able to fire again. Failed reservations should end cleanly with the failure reported, session end should wait for a running reservation, and disposal should fully stop the watcher.

Today Reserve retries up to five times. On the last failure it throws a wrapped ApplicationException. That skips the final Invoke, so NowReserving stays true, the suspend button stays disabled, and any deferred close never runs. I will log the error and break out of the loop instead. The reset of NowReserving then always runs. Only the success path logs LOG_INFO_RESERVED and sets MSG_RESERVED, so the per-try failure text stays in the status label. On WM_QUERYENDSESSION, WndProc currently goes straight on when NowReserving is set. The running Reserve holds SyncObject and uses Invoke on the UI thread, so blocking would deadlock. I will loop on Application.DoEvents with short sleeps until NowReserving clears, and only then stop the watchers.

In SystemTimeChangingWatcher, Stop joins only when ThreadState is Running. A thread inside Thread.Sleep reports WaitSleepJoin, so Stop usually returns without joining and leaves t set. Dispose just clears Changed and TippingPoitMinutes. I will make Stop always join a non-null thread, since it ends within about a second of its sleep. Dispose will call Stop first, so the thread never raises Changed after the handler is cleared.

The tests need to pin this down. In the first, a VALIDATE entry without IDLE makes every try fail. The test checks that NowReserving becomes true and then false, that btnWatchSuspend is enabled again, and that the status mentions "5回目". It then starts a second reservation, sends 0x0011 through WndProc, and expects NowReserving false, watcher null and Schedule.ini unchanged. The existing watcher test sets IntervalMin to 0. I will change it to 1 so the thread is asleep between checks, capture the thread from the handler, and assert it is no longer alive after Dispose.